Several workflow settings for total station setup tolerances and traverse adjustment and measurement start out empty. When nothing has been stored yet, for example on first use or after the settings are reset, screens and calculations that read these values find nothing and cannot proceed sensibly. The tolerances, adjustment method, distribution choices, face and round order, and number of rounds should each start from a reasonable default, so that a fresh setup works without the user filling every field first.

Right now `TsSetupSettingsArgs` builds `LastSetupAngleTol`, `LastSetupHTol` and `LastSetupVTol` with the `Angle()` and `Distance()` helpers. Those helpers always pass null as the default to `Param`, along with the format type. In `TraverseAdjustmentSettingsArgs` and `TraverseMeasurementSettingsArgs`, `AdjustmentMethod`, `AngularDistribution`, `ElevationDistribution`, `FaceOrder`, `RoundOrder` and `NumberOfRounds` are plain `new Param()` or `new IntParam()`. So a first read gives back no value, and every consumer probably has to guard against that or invent its own fallback.

The neatest fix is to declare the default where the parameter is declared. `Param` already takes a default value as its first constructor argument, so for the plain params I pass it directly. For the angle and distance ones I give the `Angle` and `Distance` helpers an optional `defaultValue` that defaults to null. Existing callers such as `StdDevAngleTol` and `StdDevDistanceTol` keep compiling and keep their null default. The alternative, hard-coding fallbacks in each screen, would spread the same constants around and let them drift apart. The defaults I choose: an angle tolerance of 2.42406840554768E-05 (about five arc-seconds, if stored in radians), 0.04 for both distance tolerances, adjustment method 1, zero for the distribution, face and round order enums, and one round. `IntParam` probably needs a constructor that accepts a default, which I still need to check. `AreSettingsDefined`, `LastToleranceSettingReady` and the precision params stay without defaults.

Tests should show that an unset instance returns each of these defaults, that stored values still override them, and that the format types are still applied.